When the stock check that runs before saving a draw-out (requisition) bill fails on the database side, the bill is saved anyway. The check is meant to stop over-drawing, so a failed check should stop the save and report the error.

Today the save path for store-house bills runs its related-amount check and its balance check through DataSource.Query, but it throws away the returned error. If the query fails, the DataTable stays empty. The code reads "no rows" as "no problem" and goes on to insert into SH_StoreHouseBill. I will capture err from each Query call. When err.Code is below zero, I will copy err.Summary into summary and return the code before any insert. The same fix goes into each place the pattern appears. That includes the draw-out path reached through addDrawOut.

The related-check script also drops #temp and #temp2 inside the loop. That probably breaks the next iteration, so the check itself could fail. I will move the drops to after the loop's END.

The test uses DbLog.FailedSql to make the check fail. It then asserts that no "INSERT INTO SH_StoreHouseBill(" statement appears in the SQL that gets run.